The add-in reports calculation problems inconsistently. A planetary gear train whose licence check fails gets no licence message at all, unlike the other gear trains. The "file could not be read" message also stays in the start-up language after the user switches language. Each failure should produce exactly one correct, current-language message, and an unreadable file should never also be reported as an invalid licence.

In the part-command dispatch in SWSKAddin, the branch just before GearTrain3 (probably the planetary train) shows readErrorText in some cases only inside the branch where XML.Checksum has passed. It has no final Else that shows the licence text, so a readable file that fails the check ends silently. The fix is to add that Else and show txt_lizenz_ungueltig plus txt_lizenz_support, as the other trains do. I guard it with fileError = False, because when the checksum fails because the file could not be read, the read error has already been shown, and a second licence dialog would be wrong. readErrorText is set once at add-in start-up, so SetLanguageE leaves it stale. I move that assignment into the Allgemeines routine that creates lang, so the text is reloaded on every language change.

The tests should pin three things. A missing calcfile behind MnuPartShaft yields exactly one dialog, readErrorText. A minimal PlanetaryGearTrain file behind MnuPartSpurgear3 yields exactly one dialog with the licence text. After switching to English, the read error reads "The calculation file could not be read." The CalculationFileTests file needs to import SyroTec.SWSKAddin for these tests.